When the application runs under Mono on a non-Windows system, files next to the executable (such as images) fail to load if the relative file name uses backslashes. AddAppPath should return a path that works on the current OS, so those resources load reliably on every platform.

AddAppPath joins AppDomain.CurrentDomain.BaseDirectory and the caller's FileName through LinkPathFile, then returns the result unchanged. Callers probably pass names containing Windows-style backslashes. On Mono, managed file APIs can tolerate this through MONO_IOMAP. But paths that reach GDI+ directly, such as Image.FromFile, bypass that mapping, so a backslash stays a literal character in the file name and the load fails.

The simplest fix is to normalize the whole joined path. I will replace every backslash with System.IO.Path.DirectorySeparatorChar before returning. On Windows the separator is a backslash, so nothing changes there. I normalize in AddAppPath and not in LinkPathFile, because LinkPathFile is general-purpose and may be used for strings that should keep their form. One edge case: a file name that really contains a backslash on Unix gets rewritten, which seems acceptable. A test should check that on Unix the result has no backslashes, and that on Windows it matches the old output.